Missions that count planet landings, or that count saved space chicks by hair colour, never make progress during play. Landing on a planet and delivering a chick should report to the mission system, so that objectives like staying off the ground or saving a blonde can actually be completed.

Today the landing routine zeroes the rigidbody velocity, places the player on its orbit around myPlanet and sets touchingPlanet to true, but tells gamegod nothing. The trigger handler for delivering a carried chick to the PlanetChick ship calls TurnOff, clears carried and calls ChickSavedBy(playerNumber), and that is all. The mission counters probably depend on gamegod.ReportEvent, so landings and hair-specific saves never reach them. I'll report event 7 on landing and pass the whole seconds since jumpTime, so a mission that wants time off the ground can judge each landing. On delivery I'll report event 3 with the hair colour. I have to read the colour before TurnOff, because TurnOff probably detaches or clears the hair. SpaceChick therefore needs a HairColor method that maps the hair's name to 1 for brunette, 2 for blonde and 3 for redhead. The test scene's hair objects must be renamed to match, or every chick reads as 0.

I'm naming the hairs by colour. The alternative is storing a colour field on each chick, but that would duplicate state the hair transform already holds. A test should load a mission, let the player land, and check that the landing objective counted. It should also carry a chick to the ship and check that, of the hair-colour objectives, only the one for that chick's hair colour went up. Engine.Errors should stay empty.